Exporting a table to Excel only works properly when paths use Windows backslashes. The file name passed to the export and to the update-tracking record is cut out by hand at the last backslash. The path of the Excel settings file is built with a hard-coded backslash. Under a different path convention, such as a test or non-Windows runtime, the name comes out as the whole path and the settings file is looked up in the wrong place. Export naming and the update-check listing should work whatever separator the platform uses.

During an export, the table control works out the bare file name with `dlg.FileName.Substring(dlg.FileName.LastIndexOf("\\") + 1)`. That name goes to `SaveDataTableToExcel` and, when the file sits under the default export path with confirm-update on, to `SaveExcelDataToXml`. If the path uses forward slashes, `LastIndexOf` returns -1 and the "name" becomes the whole path. `SaveExcelDataToXml` then builds its own settings path as `Data\MyExcelData.xml`, which is one literal segment off Windows. Both problems come from treating the separator as fixed.

`System.IO.Path.GetFileName` already handles the platform's separators, so I use it in both places. That is better than swapping the literal for `Path.DirectorySeparatorChar` in the substring logic. For the settings file I pass "Data" and "MyExcelData.xml" to `Path.Combine` as separate arguments. The same literal `"Data\\MyExcelData.xml"` appears in at least two other data-search classes that load this config, so those need the same fix or they will read and write different files. A wider search for backslash literals is probably worthwhile too. The `selectedNode.FullPath.Replace("\\", "-")` call is about tree-node paths, not file paths, so I leave it alone.

A test should export a table into a temporary default folder, with a settings file that names that folder and has ConfirmUpdate set to Yes. It should then check that the file listed in MyExcelData.xml is recorded by its bare name, not the full path. It should also check that the saved workbook exists under the chosen file name. The session setup will have to write that settings file under the startup `Data` folder before the client runs.